The child windows attach themselves to FoundationForm as their MDI parent, but the application's real main window is MDIForm1. Opening them can fail or leave them outside the main window. They need to open inside MDIForm1, sized to its client area, with that window shown.

Right now the CedimentDiffForm constructor sets MdiParent to My.Forms.FoundationForm. It copies FoundationForm's ClientSize into its own Size and then calls FoundationForm.Show(). The existing comment warns that Windows Forms throws an ArgumentException when the parent is not an MDI container, and that reading My.Forms creates a default instance. So pointing at FoundationForm can either throw or quietly build a second window that is not the main one. The fix is to use My.Forms.MDIForm1 for all three references. I keep the order: attach the parent, place the form at 0,0, copy the size once, then show the parent.

The same switch is needed in DrawingForm, GraphForm, GraphForm2, ReportQamForm, TensionForm and the close handler in StatusBarHandlers. Any code that calls methods like Statocontrolli or Mnu_applica_sistema_fondazione through FoundationForm also needs to move to MDIForm1, and I still need to check that MDIForm1 exposes them. A test should open the form and assert that MdiParent is MDIForm1 and that Size equals MDIForm1's ClientSize.